The report pages reload a taxpayer's saved figures by taxpayer id and PID alone. When the same taxpayer has rows for more than one declaration year, the form can fill with another year's data. Each page should show only the row for the session's current year.

Right now InitPage builds its query from NSRSBH, with single quotes doubled, and PID, which is concatenated as is. It hands that to Public.SetControlValue, which fills the controls by name using "NSRSBH" as the key. Nothing in the query limits it to a year. Once a taxpayer has rows for several years under the same PID, which row comes back is probably arbitrary, and the page can show stale figures. The session already carries the declaration year in SessionName.Sbnd, and the table has a NIANDU column, so I add a NIANDU condition.

I escape Sbnd the same way as Nsrsbh, using Sbnd+"" and then Replace("'","''"). That keeps this page consistent with itself, while other pages use ?? "" or SqlText. The same filter has to go into every report page's load query. The save/update path probably needs a look too, so that writes target the same year. A test should show that two years of data for one taxpayer and PID load separately, and that an empty Sbnd matches nothing rather than failing.